The guild main screen looks up its localized strings by raw numeric IDs, such as 210110002 for the join-list level and 212910022 for the "accept {0} into the guild?" prompt. Those numbers are opaque and easy to mistype. The lookups should refer to named text entries instead, matching the rest of the UI, so the code is readable and maintainable.

Right now UI_Guild_Main calls FLLocalizeMgr.Instance.Find with two bare literals. One is 210110002, which formats a join applicant's level into m_listLevel. The other is 212910022, which builds the confirm-join message shown through BSModalDlgMgr. The guild member list, the friend list item, chat and the summon popup are all moving to DefineBuiltInTextID names. Only the Korean comment here hints at what 212910022 means. So I'll cast the enum entries to int: Character_Level_Now for the level and Guild_Accept_JoinMember for the prompt. The cast keeps the int overload of Find.

The level ID is shared with the friend item and character select screens, which are also moving to Character_Level_Now, so I reuse that entry rather than add a guild-specific one. The enum values have to equal the old literals, or the wrong text appears. A check should confirm both names resolve to 210110002 and 212910022. The 1005002/1005001 button IDs passed to ShowDlg stay as literals in this change.